The selection wizard source file imports many namespaces it no longer uses, among them query, AST, component hierarchy, DTO, view elements, editor contribution, accept/supersede and UiUtils. This clutters the file, hides its real dependencies and makes later refactoring harder. Only the imports the file actually needs should remain.

The wizard file in com.ibm.team.scm.ui.wizards.selectionwizard opens with a long block of using directives. Several of them look left over from earlier work: com.ibm.team.repository.common.query and its ast subnamespace, repository.common.util, scm.client.componenthierarchy, scm.common.dto, scm.ui.viewelements, the selectionwizard.select subnamespace, scm.ui.editor.contribution, scm.ui.usercontrols.acceptsupersede, and UiUtils. I intend to drop these and keep the ones the code probably still relies on: the repository and scm client and common namespaces, the internal namespace, itemssources, usercontrols, workspacestreampicker, and the System collection and WPF namespaces.

The risk is that some type in this file quietly resolves through one of the directives I drop, for example an extension method from UiUtils or a type from the select subnamespace. For each one I have to check references before deleting it, and I will let the compiler confirm, since an unresolved name shows up as a build error. Other files changing alongside may move types around, so I will build the whole project. Behaviour does not change, so a clean build with no new warnings is the test.